In the S7-400 UR2H rack rule, a rack without exactly two CPUs stops the whole rule, so racks after it are never checked. A rack with more than two CPUs should be reported as a violation, and one with fewer should not block checking the other racks.

Inside the loop over racks, the rule collects the plugged modules whose Mlfb is in the "Cpu" article group and expects exactly two. Today any other count makes it return immediately. That hides a real misconfiguration, since three or more CPUs on a UR2H is wrong, and it also silently skips every later rack when one rack happens to have zero or one CPU. The existing comment even notes that later racks go unchecked.

I want to split the two cases. When the count is greater than two, the rule adds a RuleConstraintViolation for the device and retracts device and deviceGraph. That is probably the same pattern used elsewhere in this rule, which is worth confirming. Then it returns. When the count is below two, the rule continues to the next rack and skips the slot check. Tests should cover a rack with three CPUs producing one violation. They should also cover a rack with one CPU followed by a rack with a bad slot split, and check that the second rack is still evaluated.